The IndexMode values None, Natural and Decimal do not say what they mean. A reader cannot tell that None means the cursor is off the data, Natural means it sits exactly on a point, and Decimal means it lies between two points. Rename them so each value states its meaning, and update every use so behaviour stays the same.

Today TryGetIndexForDataCursorSeries starts with NaN and IndexMode.None. It returns false if no index is found, including when the curve reports None or TryGetSeriesIndex fails. Elsewhere, SingleDataCursor1Index treats Natural as "exactly on a point". The previous-index move turns Decimal into Natural by flooring, for example 4.6 to 4. So the names carry real meaning, but readers have to work it out from the code. I am renaming None to OutOfRange, Natural to OnDataPoint and Decimal to BetweenTwoPoints. These names match how the code uses the values, so I prefer them to adding comments next to the old names.

This is a pure rename. Every comparison, default and switch case keeps its logic. The work is catching every use in the codebase: the mirror cursor, the axis system, the phase/amplitude lookup, and any serialized or XAML use, which I still need to check. One comment still says "Stays None", so I should update it too. Tests should confirm that a failed lookup returns false with NaN and OutOfRange, and that flooring from BetweenTwoPoints gives OnDataPoint.